Scanning the wall fails badly when every detected cell lies in a single column. The column span comes out as zero and the reading breaks instead of ending cleanly. Such a screen should simply report "認識できませんでした", like any other unreadable board, with no error.

The scan code takes the detected cell rectangles and finds cell_xMin, cell_yMin and cell_xMax. Because the board is six columns wide, it sets cell_cSpan to (cell_xMax - cell_xMin) / 5. The mapper lambda then divides each cell's offset from cell_xMin by cell_cSpan. When all cells sit in one column, xMax equals xMin and the span is zero. The mapper then hits integer division by zero. A spread under five pixels also truncates to zero, so the same failure happens there. A zero span carries no column information, so mapping at this threshold is meaningless.

The surrounding code already loops over thresholds, so I'll `continue` when cell_cSpan is 0. That moves on to the next threshold rather than guarding inside the mapper or aborting the whole scan. If no threshold yields a usable span, the existing failure path should report "認識できませんでした". I still need to confirm that path is what handles running out of thresholds.

The test should show only the first column's cells plus a few extras, click CmdScanWall, and assert that LblInfo reads "認識できませんでした" and no exception is raised.